The serial pin pad code no longer builds. Several files treat helper classes such as the pin pad `Utility`, `CrossPlatformUtilities` and `BerTlvUtilities` as if they were namespaces. Some serial device code also calls send and wait helpers with fewer arguments than their signatures take. Until the library compiles, no pin pad device can be built or exercised. I want the serial base class and its neighbours to compile again without changing device behaviour on the wire. That behaviour includes RBA framing (STX, message, ETX, LRC), ACK on a good LRC and NAK on a bad one, so it can be covered by tests.

The serial base class brings in logging through an alias to `VelraLio.Hardware.PinPad.Helper.Utility.Log`. It also imports `Common.Utilities.Utilities.Extension` and `VelraLio.Hardware.PinPad.Helper.Enums` as namespaces. `Utility` is probably a static class that holds `Log`, the `STX`/`ETX` constants and helpers like `ComputeLrc` and `BasicXOrDecrypt`. If so, the right import is `using static VelraLio.Hardware.PinPad.Helper.Utility`. The other files in this pass make the same move for `CrossPlatformUtilities`, `DeviceAccessor` and `BerTlvUtilities`. I'm dropping the two namespace imports here. I still need to check that nothing in this file depended on them.

The class code refers to the message delimiters through its own names. I'll declare `StartMessage` and `EndMessage` as private constants bound to `STX` and `ETX` from `Utility`. That keeps the framing bytes identical and leaves every use site alone. It also keeps the constants private, so subclasses keep using whatever they use today.

Some callers probably invoke the send helpers with only the message, and `WaitForSinglePacket` with no timeout. Rather than touch every caller, I'll give `waitForResponse` a default of false on `SendSensitiveString`, `SendNonSensitiveString` and `SendBufferAndPurge`. I'll give `timeout` a default of 5000 on the single-argument `WaitForSinglePacket`. A default of false means fire-and-forget, which has to match what those short calls intended. I need to confirm that for each call site. I also need to check that the new defaults don't create ambiguous overload resolution against the longer `SendSensitiveString` and `WaitForSinglePacket(timeout, bool)` overloads. With `using static` on `Utility`, names in it could also clash with members of this class. The CPX file already has to qualify `Helper.Utility.ComputeLrc`, so I'll watch for the same here.

Other files still need these fixes, including the enum renames `EmvModel.Canada` and `SmartCardStatus.Success`. A test should pin down the wire behaviour through a fake port using the RBA iPP320. `Init` should write a framed "11." and then an ACK for the reply. A frame with a bad LRC should yield an empty message without a timeout and draw a NAK. A good frame should come back as its text and be ACKed.